Several identifiers and comments in the potentiostat software are misspelled, including "ribbonTextBoxIdelTimePotential", "ribbonTextBoxFilenane", "formAmpermetry", "coomm" and "postive". These typos make the code harder to search and read. They should be corrected, and the tests that refer to these controls by name should keep working.

The main window holds the ribbon text boxes ribbonTextBoxIdelTimePotential and ribbonTextBoxFilenane, and also a field called formAmpermetry. Some comments contain typos too: "coomm manager" and "postive slope". The CV form's UpdateChart takes a parameter named cVScanCounter, which has inconsistent casing. The tests reach controls through string names, for example window.Enter("ribbonTextBoxIdelTimePotential", ...) and window.Field<FormAmperometry>("formAmpermetry"). That means a rename in the form compiles cleanly but breaks these lookups at runtime.

I am renaming the designer field declarations, their construction, the panel Items.Add calls and the KeyDown handler together with its wiring, so the form still compiles and the events still fire. I need to check the designer hunks that are cut off, because they probably also set the Name strings and event hookups. Any other uses of the old names also need a look. For the tests, I update the string literals in this file and in the amperometry test so that the idle-potential sweep and save-file runs still locate their controls. No behaviour should change.